The string and validation helpers carry small bits of clutter that make them harder to read than they need to be. The ID generator names its loop variable as if it only ever produced action IDs, although it hands out IDs of any kind. The character set for random strings is split across two lines for no reason, and collections get copied into arrays before being spread. This is a readability cleanup only. Behaviour must stay exactly the same.

The ID generator checks that the source starts with a letter. It then loops, building a candidate from the first three characters of the source plus random characters, until the candidate is not already a key in _installationId and starts with a letter. It records the candidate with its source and returns it. The local is called actionId, yet nothing in the method is specific to actions, so I want to rename it to id. RandomString's character table is one string literal broken across two concatenated lines. The pieces are constants, so the compiler probably already folds them into one string. Writing it as a single literal changes nothing at runtime and makes the 63-character set easy to check against the comment. In the validation helper, the collection expression already accepts any enumerable in a spread, so calling ToArray on members first only adds an allocation. I can spread members directly.

None of this should change behaviour. The generated ID keeps the same prefix, length and letter check, and it is still recorded. The error members keep their order. A related array copy after Directory.GetFiles in the installer compiler gets the same cleanup, since that call already returns an array. Other spots may have similar copies and still need a look. Existing tests should pass unchanged. Useful checks are that generated IDs stay unique and start with a letter, and that validation results list the same member names in the same order.